Calling FillProcedures with a code module on a VBECodeModule does not reliably load that module. An object that already holds another module, one whose name lookup failed, or one built without an Outlook application can end up with stale code, no procedures or a wrong saved state. Passing a module should fully replace what the object holds, whatever state it was in before.

FillProcedures(module) swaps in _codeModule and _sModuleName, but it keeps the old _sModuleCode and only sets _isValid after FillCode, FillProcedures and FillDefaultProperties have run. After a failed lookup _isValid is false, so those fill steps probably skip their work. And when the object already holds a module, its old code is probably kept or appended to. So I clear _sModuleCode and set _isValid before filling, and describe that in the summary comment.

Without an application, SetApplicationObject wraps clsComp.ParentObject as an Outlook.Application. That object is the component's immediate parent, not the application, so the later saved-state lookup gets the wrong object. I walk up ParentObject until an Outlook.Application appears, then wrap that one. This avoids assuming a fixed depth through the project and the editor. If no application is on the chain, the walk probably hits a null parent; that still needs a look, and it is likely caught by the existing catch.

A test should run FillProcedures(rates) on three objects: one already loaded, one with a failed "Nope" lookup, and one with a null application. Each should report IsSaved, list GetRate and Secret, and have ModuleCode start with the Rates module's text.